When a unit's vendor or model changes while its partner property is missing from Properties, the configurator adds a null entry to the unit's properties and then fails when reading its value. Also, after a model change, the cached config property ends up with the wrong value. No null should be stored, and the cached model value should be correct.

Inside the lambda handling vendor/model changes, I build unitSubVersion and add it to unit.Properties without checking it. The comment there admits that if the partner property is absent, the result is null. So a null goes into Properties, and a few lines later, when a matching config property is found, the code reads unitSubVersion.Value, which probably throws. The simplest fix that fits the existing per-property lambda is to return early when unitSubVersion is null. That way nothing is captured and the cached descriptor is left as it was. I prefer this over building a placeholder entry, because a half-filled sub-version would leak into later reads.

There is a second problem in the same place. For a Model change, the captured object nests the model under its own Properties, so its top-level Value is not the model. When property.Name maps to PropertyName.Model, I need to take unitSubVersion.Properties.First().Value. For other names I keep using unitSubVersion.Value. I'm assuming the model entry is always the first nested property; that ordering still needs checking where unitSubVersion is built.

Tests should cover two cases. First, changing vendor or model with the partner absent adds nothing to Properties and does not throw. Second, a model change sets the cached ConfigProperties entry to the model value.